Gameplay tuning and sprite drawing in the enemy classes depend on a meter-to-unit factor on DataManager and on a draw depth taken from Graphics.zLayer. The game should use one world scale everywhere, so physics forces, offsets and rendering stay consistent across avatars and enemies.

Right now this enemy scales its static tuning vectors, _moveForce and _positionOffset, by DataManager.METERTOUNIT. It also passes Graphics.zLayer as the layer depth when it draws the splodo sprite. Other classes do not agree on this. Avatar multiplies by GameplayComponent._SCALERATIO and another enemy uses METERTOUNIT, so there are at least two scale sources that can drift apart. I am moving every one of them onto a single Tetramayhem.SCALE value rather than keeping METERTOUNIT, so the game class owns the world scale for physics and rendering.

The other enemy's draw call also multiplies its sprite scale by the factor. This sprite draw passes a fixed scale of 1, so here only the layer depth changes, to 0. I am assuming sprite ordering probably comes from draw order now, but that needs a look. The new Gib type draws at depth 0 too. Any remaining uses of METERTOUNIT, _SCALERATIO or zLayer elsewhere still need to be found. If SCALE is not numerically equal to the old factor, movement force and the sprite's position offset will change. A test should pin both values to their expected magnitudes under the new scale.